The game currently throws a null reference error when no multi-language font configuration is assigned, or when the gameplay file has no hintData entry and loading hints are requested. Both cases should degrade gracefully: no font override found, and no hints added, instead of crashing.

Two places in TextDatabase read optional data without checking it. The font material lookup loops over GlobalGameController.Instance.multiLanguageFonts.fonts.Count, so a null multiLanguageFonts crashes as soon as the loop condition is evaluated. GetCurrentLoadinghingHintArray reads hintData, which has no default and stays null when the gameplay file has no hintData entry. The doc comment on hintData even says it is read without a check.

The smallest fix is to guard at the point of use. For fonts, I fold a null check on multiLanguageFonts into the loop condition, so the loop runs zero times and res stays null, the same result as when nothing matches. For hints, I return early after the hint type is chosen and before the list is walked, so no hints are added. I'm not giving hintData a default empty list, because null then stays the plain signal that the entry is missing. I'll also update the comment to match. Tests should cover a null multiLanguageFonts returning null with no exception, and a null hintData adding nothing without throwing.